Several local variable names in the content setup code say something other than what they hold. In the loop that puts vanilla meads into km_ categories, the consume status effect is called "ward". In the fruit placement for trees, the bark sample points are called "areas", and the set of leaf points kept close to the trunk axis is called "outer", which is the opposite of what the filter selects. Anyone reading or tuning the fruit layout gets misled. The names should match their contents. Behaviour, fruit positions and category assignment must stay exactly as they are.

Two places need this cleanup. In the vanilla mead loop, each prefab's ItemDrop gives its m_consumeStatusEffect. When that effect has an empty m_category, the loop assigns the km_ category from VanillaMeadCategories. The variable holding the effect is named "ward", but nothing about it is a ward. It is any consume status effect. "effect" describes it plainly, and the nearby comment about effects in the same category replacing one another then reads naturally.

The second place is the fruit anchor computation. SurfacePoints is called twice on the crown, once with "bark" and once with "leaf". The bark result is stored as "areas", which hides the fact that every later step depends on the points being bark: the foot used to find the trunk axis, the trunk radius, and the branch points. The comments already say "bark", so naming the variable "bark" brings code and comments into line. The leaf result is already called "leaves".

The misleading name is "outer". Its filter keeps leaf points above 45% of the height whose horizontal distance from the axis is below 55% of the crown radius. It then lerps them 35% toward the axis. Those are the inner foliage points, so "inner" is correct. Under the old name, someone tuning placement could reasonably think they were editing the outer shell and flip the comparison by mistake.

I am choosing renames only. I am not extracting helpers or restructuring the LINQ chains. The goal is readability, and identical output matters because the layout is seeded from StableSeed(def.Id) so that every client gets the same fruit positions. With renames only, the calls to SurfacePoints keep their order and arguments. The random stream is therefore consumed identically and the anchors come out the same. The concatenation order (bark before leaves, then branches before inner) also has to stay as it is, because the anchor loop takes points greedily in order up to FruitCount and with the spacing check.

There are no edge cases that behave differently. The empty-crown warning path, the DefaultIfEmpty fallbacks for the foot and trunk, and the crownRadius floor of 0.3 are all untouched. All of these are method-local variables, so nothing outside the methods can refer to them. Still, I'll rebuild to make sure no other reference in the same scopes is left pointing at an old name. I should also check that "bark", "effect" and "inner" don't clash with existing locals or parameters in those methods. If one does, the compiler will report it.

A test cannot see local names, but it can pin down that nothing changed. For a fixed tree definition, a test would record the anchor positions and compare them before and after. It would also check that each vanilla mead's status effect ends up with the expected km_ category, and that an effect whose category is already set is left alone.